The bulk-edit wizard for observations now offers more fields than its first short lists, but it shows the wrong input for many of them. Reference fields such as Einheit or Verhalten get a free-text box instead of their list. Plain fields such as "Anzahl (Maximum)" or "Länge Flügel" get the list picker, with nothing to pick. Each field should get the right input, so the chosen or typed value reaches the right column on every selected observation.

Right now the layout Select shows grpEingabe only for the fields it names and drops everything else into Case Else, which always opens grpFilterTextBox. So whether a field gets a list picker depends on whether someone remembered to name it, not on whether it has a list. Einheit and VerhaltenZustand are named in the typed group even though they are reference fields that log an ID column. Any new plain numeric or text field falls through to the filter box. The form's NewValue had the same problem: fields outside its fixed Cases returned "".

Rather than keep adding enum values to both Selects, I want the Case Else to decide from FieldList. If the field is Art or FieldList <> 0, it uses the filter text box; otherwise it uses txtEingabe_Wert with no button and not read-only. Art is checked by name because the species picker probably does not come from FieldList. I also take Einheit and VerhaltenZustand out of the typed Case so they reach that rule. NewValue has to read its inputs under exactly the same condition, or the layout and the value will disagree. A test should set Beobachter and Einheit from their lists, and type Anzahl_Max and Fluegellaenge (the latter in tblDatenZusatz). It should check that the two selected observations store the value in the column the change log names, and that the third observation keeps its old value.